Several files in the messenger client carry using directives that are unused or that name namespaces that no longer exist, such as LogUtil and SkinUtil, which are really types. This clutters files and may stop the project from building. Each file should import only what it needs, with behaviour unchanged.

In the frmWriteIPTMessage form file, the header imports Enums, Extensions, Helpers.Common, Helpers.UIUtility, Preference and Windows.Forms.Extension, alongside the namespaces the form actually uses, such as Controls, Data, Handler, Manager and Windows.Forms. I believe the form body uses nothing from those six, so I drop them and keep the rest. Other files have the same problem. Some go further: LogUtil and SkinUtil are written as plain usings, but they are types, so those become using static. frmUnifiedBox and frmUserDetailInfoDragAble then refer to the base class simply as UxForm.

A bulk namespace re-root is another option, but it touches far more and is harder to review. Pruning imports one by one is mechanical and does not change behaviour. The risk is that an extension method or attribute only resolves through one of the removed namespaces. That would show up as a compile error, not a runtime change. Extension-method call sites and designer partial files still need a look. The check that matters is a clean build with no new errors or warnings. The form's behaviour stays the same.